Setting custom attributes on a tile that is already placed records that tile again in its chunk's list of placed tiles, so per-chunk bookkeeping drifts. Separately, in a player build a freshly placed tile can end up without mesh data. Both should be fixed.

In the attribute-setting path, the guard already requires `tileToEdit.isFull`, so the tile is by definition already placed. Adding `indexInChunk` to `chunk.placedTilesInChunk` again therefore produces a duplicate entry each time attributes change. Anything that iterates or counts that collection probably sees the tile twice. Placement is where the entry belongs, so I simply drop the add here rather than deduplicate later.

In the rule solver, outside the editor, mesh data is recomputed only when `indexOfRuleState + indexOfRuleSubTile` differs from `prevRuleState`. A new tile whose solved rule sum equals the previous value skips that branch and keeps `usedMeshesIndices` null. I widen the condition to also recompute when `usedMeshesIndices == null`. That is narrower than always recomputing, and it keeps the player-side optimisation. A test should check that the placed-tile count stays the same after repeated attribute changes. It should also check that a tile placed with the editor flag off receives mesh indices.